While the app is locked, the pill, the privacy menu and the chat menu can still be clicked and opened. That lets someone use privacy and chat controls without unlocking. These controls should be inert until the user unlocks. Separately, clicking the pill should open the privacy dropdown reliably.

ApplyPrivacy refreshes the pill's text and tooltip and the cover button from _state, but it never looks at _state.Locked. So _pill, _privacyMenu and _chatMenu stay enabled while locked. ApplyPrivacy probably runs whenever the privacy state changes, lock and unlock included, though I still need to confirm that. If so, setting all three Enabled flags to !_state.Locked there keeps them in step, and I avoid scattering checks through each handler. Disabling the items also greys them out, so a locked user sees that nothing is available. The same lock guard also goes into ShowSettings, which asks Hello first, and into QuickReplyKey.

The pill's Click handler currently calls _privacyMenu.ShowDropDown directly. That runs while the strip is still handling the click, and the strip probably closes or swallows the dropdown once the click finishes. Posting the call with BeginInvoke opens the dropdown after the strip is done with the click. The test should check that, when locked with LockOnLaunch on, _privacyMenu, _chatMenu and _pill are all disabled. It should also check that settings stays closed until Hello verifies, and that quick-reply keys do nothing.